The server setup form's code is hard to read: almost every member access is wrapped in a cast to a base class, such as ((Control)this).Text, ((Form)this).Close() or ((Control)this.UIServerSetupDlg).Size. This is noise, it hides what the form actually does, and it makes routine edits risky. I want the form written as ordinary WinForms code, matching the same cleanup in the local setup form. Its behaviour must not change: the same layout, sizing, icon, caption from the ini file, Accept and Cancel handling, and the same port value passed to the dialog.

Right now InitializeComponent, ServerSetupForm_Load, LoadOemSkin, ShowHourglass and the two button handlers reach members through explicit casts. SuspendLayout, Name, Text, Controls, UseWaitCursor and Cursor go through ((Control)this). AutoScaleMode goes through ((ContainerControl)this). Icon, ShowInTaskbar, StartPosition, Load and Close go through ((Form)this). The child dialog's Location, Size, Name and TabIndex go through ((Control)this.UIServerSetupDlg), and it is added with a double cast, (Control)(object). Width and Height in the Load handler are read through Control as well. Most of these casts do nothing. A Form is a Control and a ContainerControl, and ServerSetupDlg is used directly as a control, so every one of those members resolves to the same thing without the cast.

The one place where a cast changes meaning is ClientSize. Form declares its own ClientSize with `new`. Its setter does more than Control's: it also records that the client size was set explicitly. The existing code calls Control's version. If I wrote plain this.ClientSize, I would switch to Form's setter and could change how the form sizes itself. So I keep ((Control)this).ClientSize exactly as it is and add a short comment saying why, so that nobody "finishes" the cleanup later. The local setup form gets the same treatment, with the same comment.

For every other member I need to be sure that dropping the cast does not bind to a different member. Text is virtual and Form overrides it, so the cast never picked a different implementation, and Close, Icon and the other Form members only exist on Form anyway. Before committing I still want to check that ServerSetupDlg does not hide Location, Size, Name or TabIndex with its own `new` members. If it did, the cast to Control would matter there too. I also want to check that ServerSetupForm itself does not hide any of these members.

Separately, SetServerPort is called as SetServerPort((long)m_nPort). I want to drop that cast as well. That only keeps the same behaviour if m_nPort already converts implicitly to the parameter type and SetServerPort has no overload that a narrower argument would now pick. I need to look at the declaration of m_nPort and at SetServerPort's signatures before removing it. If there is an int overload next to a long one, the cast must stay.

Nothing else needs to change for the edit itself. The event hookups for ButtonAccept and ButtonCancel already use plain member access. The m_bSelectedAccept logic, the comment about resetting it on load, and the ReadIniFileS caption lookup stay as they are. Only the expression that assigns the caption to the form's Text changes form.

A test should pin down that behaviour is the same, not the syntax. After construction the client size should be 316 by 273. After Load, the dialog should sit at the origin and have the form's Width and Height. The title should come from LB_SERVER_WINDOW_TITLE, falling back to "Servers Configuration". Accept should set the accepted flag and close the form, while Cancel and a plain close should report no accept. The port shown in the dialog should match the stored value. A build check that ClientSize still binds to Control's member would also help.